The string extension helpers in this file declare a local variable only to return it on the next line. This happens in the three `FromJson` overloads and in the comma-split helper. Tidy them so they return their results directly, with no change in behavior, making the file quicker to read.

Each `FromJson` overload gets the settings from `GetJsonConvertSetting()`. It then stores the result of `JsonConvert.DeserializeObject` in a `result` local and returns it. The split helper defaults `separators` to a comma array and stores the output of `source.Split` with `RemoveEmptyEntries` in `targets` before returning it. Those locals add nothing. There is no debugging aid, no cast and no extra check between the assignment and the return. The same cleanup is going on in nearby helpers, where redundant locals and doubled null checks are being trimmed.

I keep the `settings` local, since it names a meaningful step. I only fold the assignment into the return. The generic, untyped and `Type` overloads keep their exact calls and arguments, so null input, exceptions and empty entries all behave as before. No public signature changes, so callers need nothing. A round-trip test over the three overloads and a split of input such as "a,,b" should pass unchanged.